The quest battle code names the battle side enum by the partial path Config.Battle.SideType. With new types now being added under Alice.Config, that short name may no longer bind to Alice.Config.Battle.SideType, which would break the build. The side lookups must keep referring to the intended enum.

FindBySide takes a Config.Battle.SideType, and FindOwn and FindEnemy pass Lhs and Rhs to it. The comment in FindBySide says the side's enum value is matched against guildDataId. The guild model's Side property casts record.side to the same partially qualified type. Because this code lives in Alice.Model.QuestBattle, C# resolves Config by searching outward through the enclosing namespaces. Other work is adding types to Alice.Config, such as ConnectionConfig and EnvironmentDefine, and is turning AppDefine into something imported with using static. Once that happens, the relative name is probably fragile: a nearer Config could shadow the intended one, or the lookup could become ambiguous.

I will spell out the path as Alice.Config.Battle.SideType in the repository and in the guild model's Side property. This is more readable than global::. It only fails if something named Alice is declared closer, and that is worth a quick check. Aliasing the type with a using directive would also work. Full qualification, though, keeps each reference obvious where it is used. No behaviour changes. A test should pin down that FindOwn returns the guild whose guildDataId equals the Lhs value and FindEnemy the one for Rhs, and that Side round-trips the stored int.